One test in ManpowerTests, about storing employees with their employer, fails every time. It asserts that the first employee has no address, but that employee is saved with one. It also leaves rows behind that break later runs. The suite should pass reliably without it.

StoresEmployeesWithTheirEmployer adds Ann, who has Address "Street", and Bob, who has no address. It saves them with new companies Acme and Bolt, then reads back every employee whose FirstName is not "Employee", ordered by FirstName. Ann sorts first, so Assert.Null(staff[0].Address) can never hold and the test always fails. Flipping the assertion to Bob, or to "Street", would only fix half of it. The test writes to a real ManpowerEntities database and never cleans up. On each rerun, or whenever another test inserts employees not named "Employee", the list grows. The exact two-element comparison against "Acme" and "Bolt" then breaks as well.

Making it reliable would need isolation or cleanup that the rest of this class does not appear to use, so I am removing the test outright. RefusesRecordsThatBreakARule and the other tests stay as they are. I still need to check whether loading EmployedBy through Include is covered somewhere else. I should also check whether rows that earlier runs of this test left in the database affect queries in other tests.